A file import stores new tournaments in the database, but nothing outside can find out which ones. A delegate type for this already exists with no event behind it. Callers such as views need one notification per import listing the stored tournaments, so they can refresh without re-querying.

Right now the file-level Import parses the file, hands each tournament to the import routine, and calls UpdateParsedFile before returning true. The per-tournament code builds its SQL with GetImportQuery, runs Database.Execute, and only logs the result. TournamentsChangedHandler is declared, but no event uses it, so subscribers have nothing to attach to. I will add a public TournamentsChanged event of that type. I record a tournament in _changedTournaments only when Execute returns true, so tournaments that fail or are not stored do not appear. I raise the event once per file, after UpdateParsedFile, rather than once per tournament, so a subscriber gets one batch. I raise it only when the collection is non-empty and someone is subscribed, and I pass a copy made with ToArray.

The collection has to start empty for each Import. Where and when it is reset still needs a look; otherwise a second import could report stale tournaments. The test should import the same file twice and assert exactly one notification, carrying only that tournament's name. That pins down both the reset and the fact that a repeat import stores nothing new.